In this command's option setup, the toggle that switches between break-angle and unwelded extraction is held in a local named as if it were an "area" option. It drives ExtractBy (or SelectBy in select-only mode), so the name misleads anyone reading or changing the option handling. Rename it so it says what it controls, with no change in behaviour.

The local OptionToggle built from ExtractBy == 0, with the "BreakAngle" and "Unwelded" labels, is called areaOption. It is registered under either the SelectBy or the ExtractBy command option name, depending on m_b_select_only. When the user picks that option, ExtractBy is set to 0 if the toggle's CurrentValue is true and to 1 otherwise. Nothing about it relates to area. The name is probably left over from an earlier option or a copy. Next to joinOption and opExtractBy, it makes the option loop harder to follow.

I'll rename it to extractByOption. That matches opExtractBy and the ExtractBy property it writes back to. It also stays accurate in select-only mode, where the option is labelled SelectBy but still drives ExtractBy. The variable is local to this method, so the only places to update are its declaration, the two AddOptionToggle calls passing it by ref, and the read in the opExtractBy branch. Nothing outside the method can refer to it. The localization keys, option indices and true/false mapping all stay exactly as they are. This is a pure rename, so a test only needs to confirm that toggling the option still flips ExtractBy between 0 and 1 in both modes.